The route guidance model no longer builds against the updated libraries. The shared message types moved into the LanvaRex namespaces. The guidance SDK renamed several enum members for guide events, turn directions and lane directions. The log level for warnings is now called differently. Until this file follows those names, route guidance cannot compile. It must keep its current behaviour after the update. Reroute notices, suppressed reroutes, guide info updates, turn-direction icons, lane arrows and lane highlighting should all work exactly as they did before.

This file handles guidance events from the SDK in a switch on MFXGuideEvent. Arrival runs OnReachDest. The automatic reroute case logs and calls AutoReRoute. Start of guidance runs OnStartGuide. A suppressed reroute is only logged. An update applies the new guide info under guideLock, and only while guidance is active. The file also maps MFXGuideDirection values to MFGuidePointType. It walks MFXLaneDirection values to work out left, front and right flags and the arrow shapes for each lane. It uses the MapFan.Common.Message types for its messages.

The cause is outside this file. The message and parameter types now live under LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter. Part of the SDK surface comes from LibLanvaRexSdk, and that library uses different member names. Guide events are now Reroute, SuppressionReroute and UpdateGuideInfo. Clock directions are Direction1 to Direction12, and straight ahead is Follow. The lane diagonals are DiagonalLeft and DiagonalRight, and the "no direction" lane value is None. MFLibLog.LogLevel calls its warning level Warn. Other files in the same migration make the same Warning-to-Warn and namespace moves, so this is a project-wide rename and not a local choice.

I will do this as a pure rename, mapping each old member onto its new counterpart. I could add a translation layer that maps the new SDK values back to the old names. That would keep a second vocabulary alive for no benefit, and the other files are already moving to the new names directly. Each case keeps its body. That includes the comment that says the reroute-suppression case only logs, and the locking rule on the update path. So the dispatch logic itself does not change.

A few mappings need care because the names are not one-to-one in meaning. Straight becomes Follow, which now matches MFGuidePointType.Follow more closely. The lane highlight test compares against MFXLaneDirection.None instead of Unknown. I have to make sure None really is the "no guidance for this lane" value and not a separate state. If it were separate, lanes could start highlighting wrongly; the SDK definition needs a look. The nearby comment still says "Unknown以外", and it could be updated to match. The guide-direction mapper also has a comment saying callers filter out Unknown first. Whether MFXGuideDirection still has that member probably needs a check at the call sites. The fallback to MFGuidePointType.Other stays either way. The lane-count mismatch check still returns null and only changes the log level name.

Beyond this file, every other use of these enum members and old namespaces has to follow the same rename, or the build will still fail. I will add the LanvaRex.Common and LibLanvaRexSdk usings. Several type names such as MFXLaneDirection may now resolve from either LibMapFanSdk or LibLanvaRexSdk. I need to check there is no ambiguity, because another file handles this with explicit aliases.

For tests, I want a table test that sends each of the twelve clock directions and Follow through the mapper and checks the matching MFGuidePointType. It should also check that anything else yields Other. A lane test should cover DiagonalLeft and DiagonalRight with and without the opposite side present, to confirm the AlignCenter and AlignRight choices. It should also confirm that a None lane is not highlighted while any other value is. Finally, I would fire Reroute, SuppressionReroute and UpdateGuideInfo events. The check is that reroute triggers AutoReRoute, suppression changes nothing, and updates are applied only while guiding.